In the pipe wizard, arrow options and material colors come up with blank display names. The resource lookups use key prefixes that do not match the names of the string resources, so every lookup misses and returns null. The lookups need to use the resource naming, so users see the proper localized names again.

Right now the arrow option name is built as "PipeWizard_Arrow_" plus dtoArrowOption.Key, and the material color name as "PipeWizard_Material_" plus dtoMaterialColor.Key. The strings in the resource file are named "ArrowOptions_" plus the key (for example "ArrowOptions_2R") and "MaterialColor_" plus the key. ResourceManager.GetString quietly returns null for a missing name, so nothing throws. The ArrowOption and MaterialColor objects just get built with null names. I'm changing the prefixes in the code rather than renaming the resources, because the resource names probably follow a convention the translations already use. The ammonia components loader has the same kind of mismatch and moves to "AmmoniaComponents_".

Keys with no matching resource will still give null names, and that is fine here. The comment in the arrow loop also needs to use the new prefix and a real example key. A test should load some arrow options and material colors with known keys and check that the names are the expected non-null resource strings. That test would also catch any future rename that breaks the lookup.